Several explanatory comments in this class run noticeably longer than the lines around them. They are the summary on the answer fields and the two notes on the positional 47-entry mapping of listaCampo and listaValue. They are awkward to read in an editor or a side-by-side review. I want them rewrapped so they read comfortably, with the wording, the numbers and the index examples left exactly as they are, because these notes are the only record of how labels and answers line up.

The three comments carry real information. Each answer field, such as facilHigieValue, is paired with its label only by sharing an index in listaValue and listaCampo. Both lists need at least 47 entries, indices 0 to 46. A short listaCampo throws ArgumentOutOfRangeException at listaCampo[46] before listaValue is read. A missing entry at index 5 shifts paredeMofo's value into paredeintegro. The problem is purely layout: some lines in these blocks run well past their neighbours, so a reader has to scroll or mentally rejoin the sentence.

I will only move line breaks. I will not rephrase, shorten or "tidy" the sentences, because any change to the wording risks blurring the index facts, such as 47 entries, index 46 and index 5, that a maintainer relies on when editing the long list of assignments below. The lines I touch are the second and third of the summary, the first three of the first mapping note and the first two of the second. Inside those, one line in the first mapping note still ends up longer than its neighbours. That is acceptable for now, since the goal is readability, not a strict column rule. Nothing executable changes: the LeXML call and every listaCampo and listaValue assignment keep the same indices and order. No test is affected. A build that still compiles and an unchanged diff of the assignment lines are enough to confirm behaviour is identical.